The enemy and screen-shake systems keep their injected WorldProvider in fields with opaque, inconsistent names (jk in CrabLegSystem, jl in EnemyBrain1, hp in ScreenShake). That makes the code harder to read and search. I want one clear, consistent name for that reference across these systems, with no change in behaviour.

CrabLegSystem stores the WorldProvider from its constructor in a private field named jk. It uses that field twice in its update: once in a query that increments FramesSinceLegMove on every CrabBrain, and again in the leg query over CrabLeg, Parent, Transform and ComputedTransform. The name carries no meaning. Other systems use different meaningless names for the same thing, jl and hp. The constructor parameter is already called wp, so the obvious fix is to name the field wp as well and assign it with this.wp = wp to handle the shadowing.

This is a pure rename with no logic change. Both queries keep their lambdas exactly as they are, including the static one. I will make the same change in EnemyBrain1 and ScreenShake so the convention is uniform. EnemyBrain1 passes wp to its base class too, so I should check that EnemyBrainBase does not expose a member named wp that the new field would hide. It is worth searching for any other remaining obscure field names for WorldProvider. A test only needs to confirm that everything compiles and that crab legs, enemy targeting and screen shake behave as before.